In the range status stack code, the pushed entry is held in a local called `obj`. That name says nothing about what the array is, which makes the push and release logic harder to follow. Rename it to something descriptive while keeping the behavior exactly the same.

The method builds a five-element object array holding from, to, line1, line2 and filter. It adds the array to m_rangeStatusStack while holding a lock, then returns a Range whose release delegate captures that same array. On release, if the stack still contains the entry, it pops everything above it. The comment says releasing a range also removes every later range that has not been released yet, and that releasing one that is already gone does nothing. The local is named `obj`, so a reader has to work out that it is the stack entry that identifies this range.

I'm renaming it to `rangeEntry` everywhere it appears: where it is created, in the Add, in the Contains check, and in the reference comparison in the while loop. The delegate captures the variable, so it still refers to the same instance, and the reference equality used by != is unchanged. This is a pure rename, so no other code has to change. Existing tests for nested release and double release should still pass as they are.